The bill client source files carry long lists of using directives for namespaces that nothing in them uses, including Silverlight-era Carpa namespaces, XiWa controls, JSON helpers and token services. This hides each file's real dependencies and ties the bill code to namespaces that may be retired. Each file should keep only the imports it actually needs, and its behaviour should not change.

The file holding the main part of the abstract partial class BillParentAction<TForm, TService> imports far more than it uses. It pulls in Carpa.Silverlight.Controls, Galbenia.Windows.Controls.XiWa, CommonClient.Odbc, Carpa.Extension.MultiLanguage, several ClientCommonLibrary.Bills sub-namespaces, label-print and report-print services, NW.AccountingSystem.Json and CommonServer.Token. As far as I can tell, none of them resolve anything in this file. I want to drop those and keep Carpa, Carpa.Collections, Galbenia.Windows.Controls, the Grasp controls, System.IO, CommonClient.Common and Galbenia.Windows.Controls.Extensions. The same cleanup applies to the other bill, cost-calculate and message files.

The main risk is that an unused-looking namespace actually does work. It might supply an extension method, or it might be the only source of a simple type name. Usings are per file, so every partial of BillParentAction has to keep its own imports and cannot rely on this file's. The class header and its interface list stay exactly as they are, so ICheckFormCanOpen, IPrintReportInterceptor and the rest must still resolve through the namespaces I keep. Fewer imports could also change which type an ambiguous name binds to, so I need to check the compiled member bindings, not just that the build succeeds. The test is a clean build of the client with no behaviour change. Any namespace that is needed only in some build configurations still needs a look.